The ceiling (massimali) calculations for solar plants filter plants by their state, but each copy of the routine compares StatoImpianto against a different, unrelated enum. Here the photovoltaic and solar thermal checks test against enumStatoImpianto.STATODIFATTO. The result is that the plants meant to count toward the Superbonus ceilings can be skipped or miscounted. Only newly installed photovoltaic and solar thermal plants should count, and every copy of the calculation should agree on that rule. Otherwise the per-unit and building-level ceilings disagree between modules and can be wrong.

Right now this module has four places that first collect active plants and then skip any whose StatoImpianto differs from enumStatoImpianto.STATODIFATTO. The first builds dic_Potenze_FtoBatt_SupPerUI, which maps each photovoltaic plant's GUID to its served surface, power and battery capacity. The second is the per-unit solar thermal pass. The third is the per-unit photovoltaic pass, which records plant GUIDs in ListUIcheHanno_Fotovoltaico_Superbonus. The fourth is the building-level pass, which charges every plant not in that list. The other copies of this logic each test a different constant: Costanti.E_STATOCOSTRUZIONE.STATODIFATTO, TipoStato2.IN_Uso, clImpianto.E_IMP_STATO.ATTIVO, and per-class DIFATTO members. That mix points to the cause. StatoImpianto on these plants has its own state type, and comparing it to a foreign enum only lines up by underlying integer value, if it lines up at all. So the filter does not really select the plants being installed.

I want one source of truth: the Nuovo member of cl_SolareFotovoltaico.E_STATO_IMPIANTO, used in every copy. I could instead patch each module to its nearest-looking local constant. That would keep the drift that caused this, and the modules would keep disagreeing. The solar thermal checks will also compare against the photovoltaic class's enum. That only works if cl_SolareTermico.StatoImpianto uses, or converts from, the same type, so I still need to confirm how StatoImpianto is declared on cl_SolareTermico. If it is a separate enum, the comparison may not compile under Option Strict, or it may match only by value.

Consistency inside the module matters as much as the constant. The dictionary built in the first loop is looked up by GUID later, and another copy notes that a missing GUID raises an error. So the filter that fills the dictionary must be the same as the filters in the per-unit and building passes. The per-unit and building photovoltaic passes must also use the same test. That way each new plant ends up either under the one unit it serves alone or once in the building totals, never both and never neither. Plants that are already active but not new should drop out of all four loops together. All the other helperValutazioneMassimali and Certificazione copies need the same replacement so their totals match.

A test should use a building with three plants. One is a new photovoltaic plant that serves a single Superbonus unit. One is a new plant shared by several units. One is a plant that is active but not new. The test should assert three things: the first plant's cost is charged only to its unit, the shared plant is charged once to the building totals, and the third plant appears nowhere, including in the GUID dictionary. It should also check a new solar thermal plant the same way, and compare the results across the module copies.